The call wells report what changed during Sync through one shared result type, but each well uses its own vocabulary: Major/Minor here, Update/UpdateCallDurationColors in one well, DataForImageGeneratorChanged/DataForNavigatorChanged/DataForLedChanged in another. Nobody can tell which flags mean the same refresh. I want every well to report changes with one consistent set of names that say what needs to be refreshed.

Today this well's Sync starts from None. It ORs in Major when IsReady changes. It ORs in Minor when the leg-one call state changes, when dial-pad mode flips (this device owns the dial pad and the entry is non-empty), or when a merge-conference request starts or stops. The Major/Minor split says nothing about what the caller should redraw. Other wells describe the same kinds of change with different members, so whoever consumes the result probably has to treat several names as the same thing. I am moving every well to names that describe the refresh: NoRefresh, RefreshUi, RefreshNavigators and RefreshTimer. Keeping the old names as aliases would preserve the confusion.

For this well, every change alters how the button looks, so all four checks report RefreshUi. A similar well maps its leg-one state change to RefreshTimer. I am not copying that here, because I would rather not risk dropping a redraw that Minor may have triggered. Whether it should be RefreshTimer still needs a look at the consumer. The flags are combined with |=, so NoRefresh has to stay the zero value. The enum definition, its consumer, and every other well's Sync change together. Comments elsewhere that still say "Major" should be reworded. A test should pin down that each of the four changes yields RefreshUi and that an immediate second Sync with nothing changed returns NoRefresh.